The `AddForce` method on `FroggyRagdoll` takes parameters named `rad` and `r`. From the signature alone, a caller cannot tell which is the explosion radius and which is the upward modifier. Give them descriptive names so the method is self-explanatory and easier to call correctly. Its behaviour should stay exactly the same.

`AddForce` clamps `force` to at most 500000. It then calls `AddExplosionForce` on its own `rigidbody` with `ForceMode.Impulse`. If `bodies` is not null, it also applies one fifth of that force to each body, using the default force mode. The two trailing arguments are passed straight through in the positions Unity expects for the explosion radius and the upwards modifier. The names `rad` and `r` hide that, and `r` especially could be misread as a second radius. I am renaming them to `radius` and `upwardsModifier` to match the Unity parameters they feed. Adding a doc comment while keeping the terse names would be weaker, because the signature is what callers actually see.

This is purely a rename. Parameter order, types, the clamp, the divide-by-five and the force modes all stay as they are, so existing positional callers are unaffected. The one thing worth a quick search is whether any caller passes these as named arguments, like `rad:` or `r:`. Those calls would stop compiling and would need updating. No test is needed beyond confirming the project builds and an explosion still behaves as before.